A best-fit plane with no nominal normal takes its facing from its sub-features. Built from circles, such as bores, it faces the wrong way or has no usable facing. The circles' probe points carry radial normals that cancel out, so the plane's high and low sides come out wrong for the high point and low point techniques. A plane built from bores facing +z should face +z, exactly as a plane built from points does. Without that, high point and low point planes over bore patterns are unreliable.

When Nominal->Normal is zero, the plane's outward direction comes from SubFeatureNormal. That function averages each sub-feature's point normals from MeasuredFit.Normals. The one special case is a plane with no points, which contributes its own normal. For a circle, the point normals are the radial probe directions around the ring. They sum to roughly zero, so the mean says nothing about which way the bore faces. That leaves the high and low sides undefined.

The fix is to prefer a feature's own direction whenever it has one, and fall back to point normals only for the others. I plan to add Construction1.OwnDirection to cover all of these. It gives the normal of a plane, circle, ellipse, closed slot, hexagon or notch, and the axis of a cylinder, cone or torus. It returns false for points, lines and spheres. Widening the existing plane-only special case to circles alone would be a patch. A shared helper covers every oriented shape in one place and reads each feature in the rendition it is given, which SubFeatureNormal picks through Construct2.Rendition. SubFeatureNormal can then drop its unsafe modifier and its plane special case. Averaging axes that might point opposite ways is probably still a risk, but I leave it as it is for now.

For the test, I build five bores facing +z with nominal circles set: four at the corners at z 0.03 and 0, and one in the middle at 0.015. The plane fitted through them has no nominal, so it should face +z. Its least-squares high point plane should sit at 0.03 and its low point plane at 0. I move the existing assertions into a shared helper so the points case and the bores case check the same thing.